This window class has a few throwaway local variables that add nothing: a helper object stored only to read its window handle, and a copy of the main content taken only to pass it on or assign it. They make the startup taskbar code and the pop-in/pop-out paths harder to read than they need to be. Tidy them so the code says directly what it does, with no change in behaviour.

In the Vista-and-higher branch, a `WindowInteropHelper` for `Application.Current.MainWindow` goes into `temp`, and the only use of `temp` is its `Handle` when setting the taskbar application id. In `PopOut`, the result of `BaseBenchAppService.PopOut()` goes into `tempMainContent` and is then assigned straight to `_MainContent`. I can use the expression directly in both places.

`PopIn` needs one check. It copies `_MainContent` into `tempMainContent` before removing the content from `_MainContentHostGrid` and passing it to `BaseBenchAppService.PopIn`. Nothing between the copy and the call assigns `_MainContent`: setting `_isPoppedIn` and `Children.Remove` only detach the element from the grid. So passing `_MainContent` directly hands over the same object. Whether a removal handler could reassign `_MainContent` is worth a quick look, but that seems unlikely. I am not taking the larger step of extracting helpers, because the goal is a plain cleanup. No other code depends on these locals. A test should confirm that `PopIn` still gives the service the same element that used to be hosted, and that `PopOut` re-hosts the element the service returns.